The PDF cédulas generated for appeal-related states come out one byte short. When a report is exported and its bytes are stored on the document (DocumentoRecurso.ImagenDocumento), the last byte of the PDF never gets copied. The buffer keeps a trailing zero instead, so the stored file can be truncated at its final marker, and some viewers reject it or warn that it is damaged. Every branch that exports a cédula this way has the same fault. The stored document should match the exported report byte for byte, so that users can open and print it reliably.

In each state branch, the code takes obj_rptCedulaRE, calls ExportToStream with ExportFormatType.PortableDocFormat, and allocates a byte array of stream.Length. It then calls stream.Read into that array with a count of Convert.ToInt32(stream.Length - 1) and assigns the array to DocumentoRecurso.ImagenDocumento. The array is sized correctly, but the read asks for one byte fewer than the stream holds. The last slot stays at its default of zero, and the document saved is the PDF with its final byte replaced by 0x00.

This is a plain off-by-one. Read takes a count of bytes, not a last index, and whoever wrote the first branch seems to have treated it like an inclusive upper bound. The same block appears in every state branch: the one before the INF_OPE_APEL check, and those before the CDN_IPRC_APEL, CDN_DEST_APEL, CDN_INFD_APEL, CDN_NULD_APEL, CDN_SUST_APEL, CDN_DESI_APEL and RE_SM_INFD_APEL checks. All eight have to be corrected, or some states will keep producing broken files.

The direct fix is to pass the full stream.Length as the count in every one of these calls. I could instead pull the export-and-read sequence into a shared helper, or switch to copying into a MemoryStream and calling ToArray. A helper would stop the next copy-paste from bringing the bug back. But every branch also builds its own report instance with its own parameters, so a refactor would reach beyond this fault. For now I keep the change to the count argument and leave the structure as it is.

One edge case remains. Stream.Read is not required to fill the buffer in a single call; it returns how many bytes it actually read. If the stream from ExportToStream is memory-backed, which is probably so, one call will return everything. Even so, the return value is still ignored after this change, and that gap is worth noting. The stream position also matters: if the export leaves it anywhere but zero, the read will start mid-stream. The current behaviour suggests it starts at the beginning, but I should confirm this. Convert.ToInt32 would overflow only for streams over 2 GB, which is not realistic for these reports.

Other places in the project may read exported reports with the same pattern, such as other forms that build cédulas or notifications. Those are worth a search for "stream.Length - 1". I won't assume they exist, but the pattern looks copied, so the project likely has more of it. The streams are also never disposed here. That is separate cleanup and not part of this fix.

A test should export a cédula for at least one of these states and check that ImagenDocumento.Length equals the stream length. Most importantly, the last byte must match the exported stream's last byte. A real PDF normally ends with a newline after %%EOF, not 0x00, so a trailing zero is the visible sign of the old bug. A second check should open the stored bytes with a PDF parser, or confirm the trailer is intact, in more than one branch. That guards against a branch being missed.